The voucher-type value for transfer vouchers is currently called plain "Transfer". That name is easy to confuse with the unrelated "Transfer" members of the module-type and transaction-type enums, which often sit a line or two away in the same posting blocks. The transfer voucher-type member is being given a clearer name, and every place that sets a voucher's type to transfer needs to use it. The project must still build, and transfer postings must keep recording the same voucher type as before.

In this file, five posting blocks around the IntOfflineSkip label fill a daily-transaction record. They set dlyCrDr, dlyTrnType (11 in some branches), dlyVoucherTakenFrom, dlyTransactionCode and similar fields, and each one sets dlyVoucherType to VoucherTypesEnum.Transfer. Once that enum member is renamed to TransferVoucher, all five references break. The same pattern shows up across the interest, locker, inter-branch, account-type transfer and daily-transaction classes. So this is a mechanical follow-up to the rename rather than a change in behaviour.

I could leave an obsolete alias called Transfer in the enum so that callers keep compiling. That would keep the ambiguity the rename is meant to remove, though. Lines like VoucherType = …Transfer next to VoucherTakenFrom = ModuleTypesEnum.Transfer, or TrnType = TransactionTypeEnum.Transfer, would stay easy to misread. So I am updating every caller instead. I will leave ModuleTypesEnum.Transfer and TransactionTypeEnum.Transfer as they are, because they are different enums. Hard-coding the numeric value in place of the member would be worse than either option.

The main risk is the stored value. The renamed member should keep the same underlying integer, or existing daily-transaction rows and any query that filters on voucher type would stop matching. I still need to check the enum definition. I also need to search for anything that uses the member's name rather than its value, such as [Enum].Parse, ToString, or report or resource keys, because a rename would silently change those. The check should confirm that the project builds with no remaining references to the old name. It should also confirm that a transfer posted through these paths writes the same dlyVoucherType value as before the rename.